The resource manager decides whether to read from asset bundles by checking for an `eResLoadType.Resource` mode. The rest of the client treats folder loading as the "no bundles" mode, so the two checks disagree. Asset-bundle loading should return null exactly when the app runs in folder mode. Callers also want a typed way to load from a bundle, and want to instantiate a prefab by path without passing the inactive flag every time.

`LoadFromAssetBundle` and `LoadFromAssetBundleAll` both read `GetResLoadType()` and bail out with null when it equals `Config.eResLoadType.Resource`. The startup code that syncs bundles is being aligned on `eResLoadType.Folder` as the mode that skips bundles. That code currently checks against `None`. So the meaning of "no bundles" must be the same in both places. Otherwise the manager could try to read bundles that were never synced, or refuse bundles that were. I'm switching both early returns to `Folder` rather than checking both values. That keeps one definition of the non-bundle mode. Whether `Resource` is still used anywhere, or is removed from the enum, still needs a look.

Callers keep casting the `Object` result. So I'm adding a generic overload that forwards to the existing method and casts with `as T`. A type mismatch then gives null instead of throwing, which matches the existing null contract in folder mode. Giving `inactiveLoad` a default of false on both `Instantiate` overloads keeps existing call sites valid. A test should check three things: in `Folder` mode both bundle loaders return null, the generic overload returns null for a wrong type, and `Instantiate(path)` behaves like passing false.